In the motion geometry 3D view, two visuals come out wrong. Translucent planes draw fully opaque even though callers pass an opacity, and ball markers render at twice their requested size. Planes should honour their opacity and balls should match the diameter given, so the preview reads correctly.

In the plane helper I already build a frozen SolidColorBrush with the requested Opacity, but the DiffuseMaterial gets a second, fresh SolidColorBrush(color) with default opacity. The prepared brush is never used, so the opacity argument has no effect and the plane draws solid. The fix is to hand the existing frozen brush to DiffuseMaterial rather than add any opacity handling to the material. The specular layer and BackMaterial stay the same, so the plane is still visible from below.

In CreateBallModel, MeshBuilder.AddSphere is called with the diameter, but its second argument is probably a radius, which would double the sphere's size. I'll pass diameter / 2 and keep the parameter name, since callers think in diameters. A test should check that the mesh bounds span the given diameter around center, and that the plane's diffuse brush carries the requested opacity.